The scan forms show feedback in their status label through a helper simply called Show, which reads like the form's own Show method and makes calls such as Show(prompt) look as if they open a window. Rename it so the name says it updates the status line, with the same black text and the same messages. Also, the barcode-length check is reachable beyond the class that uses it, and it should not be.

The base form has a protected Show(string) that sets lbStatus to black and writes the message. It is used after a box scan is accepted, when an item is packed ("装入箱 … n/BoxQty"), and when an out-sheet quantity is shown. Because Form already has Show methods, Show(string) becomes just another overload of the call that displays a window. Anyone reading a handler has to stop and check which one runs. I will rename it to ShowStatus rather than hide or wrap the inherited member. The method's only job is the status line, and a distinct name removes the ambiguity at every call site without touching the window-showing overloads. No inherited Show overload should accept a string, so a call I miss will probably fail to compile rather than quietly bind to the wrong method. The in-sheet form's own call also has to move to the new name.

While I am here, I will narrow CheckBarcodeLength from internal to private. It checks the barcode against Cache.Instance.ProductBarcodeLength when IsCheckBarcodeLength is on, and it only makes sense as a step inside this class's scan handling. Before I do, I still need to search the project, tests included, for callers outside the class. If any exist, they should go through the scan flow instead. The status texts and colour stay the same, so the tests should pin down that packing and out-sheet scans still produce the same status messages.